The sample-report, error-report and finish handlers nested inside PageLoader all follow the same pattern: they store a condition in a throwaway local named flag and then branch on that local. This adds noise to dozens of near-identical methods and makes them harder to scan and compare. I want each of these guards written as a plain conditional over the same expression. Which owner method gets called, the order of side effects, and when each call fires must not change. This is a readability cleanup only, and no behaviour should differ.

Every handler in this nested helper does one of three things. The AcceptSampleReportAverageVariantNN methods write a value into this.Owner.Samples at SampleIndex, then notify the grand-owner with the average of all samples, through NotifyValue or NotifyValueStep, but only when its state is 0. The ReportErrorVariantNN methods forward an exception to FailWith, FailWithSecondary or HandleFailure under the same state check. The finish-style methods write a fixed constant into the sample slot, decrement Remaining, and call ExecuteNext or ExecuteCompletion once Remaining is at or below 0 and the state is 0. The state is read through different members depending on the method: GetState(), GetStatus() or the State property.

None of these methods is broken. The only problem is form. Each one computes its condition into a local bool called flag, tests flag immediately, and never uses it again. The local carries no meaning beyond the expression it holds, and with this many copies the extra lines hide the small differences that do matter. Those differences are which state accessor is read and which owner method is invoked.

I'm going to inline each condition into its if statement and leave everything else alone. I considered going further, for example folding the variants into a shared helper that takes the target action, or making the state accessors consistent. But that changes call shapes and possibly semantics, since I haven't checked that GetState(), GetStatus() and State always agree. It also reaches beyond a local tidy-up. Keeping each method's accessor and target exactly as it is keeps this change mechanical.

The main thing I need to get right is evaluation order and short-circuiting. In the finish methods the condition is Remaining <= 0 && state == 0. Written into the if directly, the state accessor is still only evaluated when Remaining is at or below 0, just as before. The decrement of Remaining still happens before the test. The sample write still happens before the test in every variant. So the timing of ExecuteNext and ExecuteCompletion is identical: with Remaining at 3, the third finish call is still the one that triggers completion, as the existing comment describes. The comments about Enumerable.Average are tied to the handlers, not to the local, so they can stay exactly where they are. That includes its cost growing with the number of steps and the note about the empty-sequence throw.

Nothing outside these methods should need to change. The signatures, the internal visibility and the members they touch all stay the same. I still want to search for any other occurrence of the flag-local pattern in the rest of PageLoader, so the style ends up consistent, but that is optional and separate from this change.

For tests, the existing behaviour is what needs pinning down. An average-report handler should update the slot and notify with the mean only while the state is 0. An error handler should forward the exact exception only in that state. A finish handler should fire its continuation only on the call that takes Remaining to 0 or below, and only in state 0. A non-zero state should suppress every call even after the sample write or decrement. If such tests already exist, they should pass unchanged, and that is the real check here.